In the Manage My Steps dialog, Import and Export act on the task, not on what the dialog shows. Import overwrites the task's steps at once, even if the user then cancels. Export writes the task's saved steps, so deletions made in the dialog but not yet confirmed are left out of the file. Import should only fill the dialog's list, and the task should change only when the user presses OK. Export should write the list as it currently appears in the dialog.

Right now ManageMyStepsImport looks up the HostTask through dialog.Task. It clears task.Steps and adds each non-empty trimmed line of the file. Then it re-inits the dialog from StepItems(task). So the task is changed before the user confirms, and Cancel cannot undo it. ManageMyStepsExport writes HostTask.OfHandle(dialog.Task).Steps, so the file ignores any edits pending in the dialog. I want both handlers to work on the dialog's own item list. Import should build MyStepTreeItem objects from the trimmed, non-empty lines and pass them to the sender's Init, without touching the task. Export should collect Name from each item in the dialog's Items. The task then takes the list only through tog on OK, which keeps one path for committing. I could have snapshotted the task and restored it on cancel, but that duplicates what tog already does.

The tests need to change to pin this down. In the export test, the delete happens before the export, and the file should then contain s1 and s3, not the original three. In the cancel test, I write a file with " f1 ", an empty line and "f2", and import it. The dialog should show "f1 f2", which covers trimming and blank-line skipping. After a delete and Cancel, the task must still be s1, s2.